The Windows helpers that protect and unprotect data under the current user name the `ProtectedData` class by its full namespace. `DataProtectionScope`, on the same lines, is written unqualified. I want the calls written consistently and more readably, with no change in behaviour.

Today `ProtectWindows` and `UnprotectWindows` call `System.Security.Cryptography.ProtectedData.Protect` and `.Unprotect` with null entropy and `DataProtectionScope.CurrentUser`. Because `DataProtectionScope` already resolves without qualification, the file probably imports `System.Security.Cryptography` already. That makes the long prefix on `ProtectedData` redundant noise. The simplest fix is to drop the prefix and rely on the existing using directive, so I don't need a type alias or a new import. The arguments, the scope and the `[SupportedOSPlatform("windows")]` annotations all stay exactly as they are.

The one risk is name resolution. I still need to check that nothing named `ProtectedData` exists in `ObneFen.Cloud.SecureStorage` or under another imported namespace. If one did, the short name could become ambiguous or quietly bind to the wrong type. A test should pin down the round trip on Windows: `UnprotectWindows(ProtectWindows(bytes))` must still return the original bytes.